The node control that shows the server address groups is hard to read and maintain. Many locals have cryptic or misleading names, such as _amap, _adpm, numa, altmi, _ssh, _agrid and _failedassigned. The optional parameter of TriggerRefreshOfGroupInGrid is misspelled as bResetServerStatisInGrid. Two calls also carry casts that add nothing. Please rename these so each name says what the value holds or tracks, and drop the unneeded casts. Behaviour must not change at all: counts, dialogs, menus, scroll restoring and address ordering should work exactly as before. Neighbouring controls are getting the same kind of cleanup.

This control works, but its locals make it hard to follow. In the status summary loop, _failedassigned and _suspassigned are per-group flags that make sure a group adds to failedGroups or suspGroups only once, however many of its servers match. In GenerateHumanReadableList, _amap, _adpm and _agroup make sure the map entry, the dynamic printer matrix entry and the printer-groups heading each appear once. None of this shows in the names. I'll call them bFailedGroupCounted, bSuspiciousGroupCounted, bMapListed, bDpmListed and bGroupsHeadingListed. The leading b matches the boolean style the file already uses, as in bAllowModifications and bShowSeperator.

The other renames follow the same idea. The various _grid locals that hold the result of GetCorrespondingGrid become grid. _grid1 and _agrid, which hold a cast to AutoConnectMappingGridView, become mappingGrid. _lbGrid in the context-menu setup becomes groupGrid. altmi and _ssh become alternativeAddItem and serverHints, numa becomes message, _pos becomes order, _scrollPos becomes scrollPosition, and _type, which is really the display name of the group mode, becomes modeName. All of these are locals, so nothing outside their methods can see them. groupGrid is captured by the alternative-add click lambda, so I have to rename it there too, or the build breaks.

The parameter bResetServerStatisInGrid is different, because it is part of a method signature. TriggerRefreshOfGroupInGrid is private, and the call I know of passes false by position, so fixing the spelling to bResetServerStatusInGrid should be harmless. I still need to search for any caller that passes it as a named argument, since that call would stop compiling.

Two casts can go. The (DialogResult) cast on the result of Console.ShowDialog is probably redundant because the call already returns a DialogResult. I'll confirm its return type before I remove it, since an int or object return would change how the comparison compiles. The (DataGridView) null in UserInput_AddNewGroup is riskier. OpenEditor has at least two overloads: the one that takes a grid and casts it to AutoConnectMappingGridView, and the one that takes a DataEntity, the root and two flags. A bare null has to resolve to the grid overload, because that one opens the editor as a new group when no grid is given. Whether it does depends on the exact parameter types and defaults of both overloads, so I'll check that it compiles without ambiguity and binds the same way as before. If it doesn't, I'll keep the cast.

I'm not changing any logic. The scroll value is still read before RetrieveDataSourceFromOwnerAndApply and written back after it. Address orders are still rewritten from zero in list order. The reference check before removal and the yes/no confirmation are still there. Other controls in the namespace get matching cleanups, such as OngridIpClick becoming OnGridIpClick, afghc becoming filterableGrid and sc becoming total. Those are kept in step separately.

Since this is a rename-only change, tests should check that behaviour stays the same. A group with several failed or suspicious servers should still count once in the group totals, while every server still counts. GenerateHumanReadableList should still list the map and matrix entries once each, and show the groups heading once, before the first group name. Adding a new group should still open an empty editor, which is the null path. The refresh triggered from the alternative-add menu should still skip the status reset.